On the desk booking screen there is no way to get from a desk to its details. A user looking at the desk list, or at the popup that opens from a floorplan pin, can only book the desk. They cannot see more about it before deciding. Desks should offer an information action in both places that opens the desk information page for that desk. Rooms get the same treatment on the room booking screen.

This view model builds a BookDeskSelectorItemViewModel per desk and gives each one TappedCommand = DeskTappedCommand, which goes to booking through OnDeskTapped. The pin popup gets DeskInfo, ItemStatus, selectedDate and OnBookDeskCommand. Both paths lead only to booking. The list items and the popup probably already expose hooks for an information action, InformationTappedCommand and OnMoreInfoCommand. That needs a check. Nothing here fills them in, so the info button does nothing.

I'll add one method, OnDeskInformation(int deskId), that calls Navigator.Show<DeskInformationViewModel> with a NavObject carrying DeskId. Both entry points use it, so list and floorplan behave the same. I'll also add a DeskInformationTappedCommand that is created in the constructor next to the other commands and handed to each list item. I'm typing it as Command<BookDeskSelectorItemViewModel> rather than the object-plus-as-cast used by DeskTappedCommand. The trade-off is that a null or wrong-typed parameter will fail instead of being ignored. That only matters if the binding passes something other than the item, so I should confirm the XAML binds the item itself. The popup gets the method group directly, since it already works with ids. The room booking view model needs the same change with RoomInformationViewModel and RoomId. A test should check that tapping the info action on a list item, and the popup's more-info action, both open the information page with the right desk id, and that tapping the item still books.